When an audiometry test contains a tone audiometry entry that has no thresholds, reading the data back fails and the measurement cannot be used. Such an entry should read back as having no measurement status, and the measurements should report that they have no thresholds.

A tone built with only an ear side and a threshold method, for example a manual left-ear tone, probably ends up with a null thresholds array after the XML copy. Two places then fail. The `HasThresholds` property on the XML structure reads `t.Thresholds.Length`. The tone's `Status` getter starts with `!Thresholds.Any()`. Both dereference a null array and throw.

I want null to mean the same thing as empty. `HasThresholds` becomes false for that tone, and `Status` becomes a null `MeasurementStatus`. Forcing an empty array during deserialization would touch more code, so I will guard at the two points of use, with a null-conditional length check and an explicit null test ahead of `Any()`. Other places that read `Thresholds` may need the same look. The new test goes through `AudiometryBuilder` and `TestDataFactory.GetCopy`. It asserts that `Status` is null and that `HasThresholds` is false.